In the keyboard-restart handling loop, the same device entry is read from m_devList twice under two names, p for the usage check and item for the update. Clean this up so one variable serves both, making the restart path easier to follow, with no change in behaviour.

Inside the loop over m_devList, I copy m_devList[i] into p to compare Usage and UsagePage against the incoming state. Then, inside the matching branch, I copy the same element again into item, which is what the rest of the branch uses: HidDevice_GETCAPS(item.ID, 0) and whatever follows. Two locals for one element is redundant. It also makes a reader wonder whether p and item could differ, and since DEVICE_STATE may be a struct, whether they are separate copies.

I'll declare item once at the top of the loop body, use it in the usage-pair comparison, and drop the inner declaration. Renaming item to p would touch every later use in the branch. Keeping item means only the declaration and the comparison line change. Nothing in the branch writes to the element between the two reads, so behaviour is unchanged. A test should confirm that a restart with matching usage and report lengths still only swaps the ID, with no count change and no event.